The player tests repeat the same long Object.Instantiate call with Vector3.zero and Quaternion.identity wherever a prefab is placed at the origin. The new enemy and level test suites need the same thing. One short shared way to spawn a prefab at the origin would keep every test suite consistent and easy to read.

Right now PlayerTests creates bullets and missiles by calling Object.Instantiate(prefab, Vector3.zero, Quaternion.identity) inline. That happens once in the bullet-impact loop and twice in the missile test. The new LevelTests suite spawns four objects in one line for the special-bullet and flash test, so repeating the full call there would be noisy. Since all these suites inherit from the abstract Level base class, I am putting a protected static Spawn(GameObject prefab) on Level, next to helpers like Played. I am not writing a local helper in each test class, because that would drift. Inside the helper I use the fully qualified UnityEngine.Object.Instantiate. That way it doesn't depend on how each file aliases Object.

Then I replace the three inline calls in PlayerTests with Spawn. Behaviour should not change: the object still appears at the origin with no rotation. The existing assertions already pin this down, for example that the bullet becomes null after touching a tag or layer and that the missiles explode on contact. No new test is needed beyond those suites still passing.